The comment above the form body built for the add-video request says the fields are joined as plain strings. The code actually escapes each text field before joining them. The comment should describe what the code does, so nobody relies on a wrong description when changing it.

When the add-video request body is built, each text field of item goes through Uri.EscapeDataString before it is joined with its key. That covers Name, Resolution, Codec, FrameRate, Format, VideoType, Size, LogoUri, FileUri, Status and Uploader. Only Downloads is appended as item.Downloads.ToString() without escaping. The comment says the fields are joined as plain strings, which is wrong and could lead someone to add escaping again or to remove it. The remark that Downloads goes as its decimal text is accurate, so I keep it.

This is a comment-only fix. The behaviour stays exactly the same: same keys, same order, and the same content type from Globals.WEB_FORM_ENCODING_TYPE_URLENCODED. I am not changing how Downloads is formatted, since that is outside what the comment needs to say. No other code has to change. If a test exists, it should pin down the body format: escaped text fields and a raw numeric downloads value. It would pass the same way before and after this fix.